Starting polling more than once causes several problems. Every start of reading or writing launches another thread, so the slaves are polled several times over. The traffic view shows each frame once per start. A monitoring window that has been stopped starts running again at the next write pass. Table rows for a slave are built in whichever window happens to be active, or not at all when no window is active. Starting repeatedly should keep exactly one reader and one writer, show each frame once, keep stopped windows stopped, and always put a slave's rows in that slave's own window.

Right now each call to the read start creates a new local Thread running ReadData, and each call to the write start creates one running WriteData. Nothing remembers the earlier threads. Both are foreground threads that loop while ReadWriteDefinitionForm.isRunning is true, so every extra start adds another full poller over all slaves. SendReciveDataChanged runs on every start as well and uses += on SendDataChanged and ReceiveDataChanged, so each start stacks another pair of UpdateSendData and UpdateReceiveData handlers. After several starts, every frame fires the handlers once for each subscription.

I want to keep the read thread and the write thread in static fields and start a new one only when the field is null or the thread is no longer alive. A single ReadData loop already walks every slave, so one thread is enough. For the events, I'll remove each handler with -= just before adding it. Removing a handler that isn't subscribed does nothing, so this holds on the first call and on every later one. I'm choosing this over a "subscribed" flag because the flag could fall out of step whenever the client connection is recreated. I need to check how modbusClient is replaced on reconnect. There is a related edge case: if isRunning was cleared but the old thread is still finishing its pass, IsAlive is true and no new thread starts. Because isRunning is set to true again first, that old loop probably just carries on, which is the behaviour I want. The check is not atomic, but the starts probably come from the UI thread. It's worth confirming that.

In the write loop, every pass sets IsRunning to true on every monitoringSlave before calling Write. That undoes the stop from StopAllForms. The stop logic elsewhere now clears IsRunning only for the form being closed, and that only matters if the write loop stops turning the flag back on. So that assignment goes. The flag should be set only where a slave is actually started. I still need to look at whether that start path sets it.

When rows are created, each MonitoringForm is matched against main.ActiveMdiChild.Name. If there is no active MDI child, this throws a null reference, the exception is logged, and no thread starts. If a different window has focus, the rows go into the wrong grid. The slave already carries its own name, and windows are matched by name elsewhere, so comparing against monitoringSlave.name is the direct fix. It also drops the dependence on focus.

Alongside this work, the traffic window should append each frame only once, and the read/write definition dialog should refuse bad input before changing the slave. Tests should cover the following. Calling the read start and the write start twice leaves exactly one live thread of each. One sent frame triggers UpdateSendData once. A slave whose window was stopped keeps IsRunning false through a write pass. Exchanging data for a slave while another window is active, or while none is, builds the rows in that slave's own MonitoringForm.